The floating score text on a target animates badly. Its pop-up, pop-down and float-away stages overlap and fight over the text's scale, so the effect looks jittery and does not read as three separate steps. The same stage can also start more than once. Each stage should run exactly once and finish completely before the next begins, and the sequence should still end and reset cleanly so the next score shows the full animation.

ScoreAnim switches on iScoreAnim and, for values 1 to 3, starts PopUp, PopDown or Move. It is probably called every frame. Each coroutine sets iScoreAnim to the next value inside its loop, right after its first yield return null. That has two effects. The next stage starts one frame after the previous one begins, not when it ends, so PopUp and PopDown both lerp tk2dScoreText's localScale at the same time, and Move starts while scaling is still underway. And because iScoreAnim stays at the current value until the coroutine resumes, a per-frame caller probably sees the same value again and starts a duplicate coroutine.

My fix is for each case to set iScoreAnim to 0 before it starts its coroutine, so later calls fall through and nothing runs twice. Each coroutine then sets the next value once, after its while loop ends, so stages run one after another. The next stage still starts on the following call, and case 4 still resets to 0 and ends the chain. I'd rather not stop the previous coroutine by reference, since this way needs no tracked handles. If a loop condition is already false on entry, the coroutine advances at once, which is fine. I still need to check that whatever sets iScoreAnim to 1 doesn't also depend on the old early advance. A test should confirm that each stage's coroutine starts exactly once, that PopDown starts only after PopUp reaches its target scale, that Move runs last until the text is fully faded, and that iScoreAnim ends at 0.